Several local variables in the FPS controller have names that misstate what they hold, which makes the movement and wall-climbing code harder to read and review. In the walking path, the wall-attach check, the climb-direction computation and the probe gizmos, names suggest the wrong thing. One says "normalized" for a vector that is not normalized. One says "last valid" for something that is recomputed every call. Others, "upUp" and "downDown", are unclear. I want these locals renamed so each name says what the value is, with behaviour left exactly as it is, so future changes to climbing logic are less error-prone.

The walking path builds a direction from the body's forward and right scaled by currentInput, normalizes it, and multiplies by walkSpeed into moveDirection. The local is called worldSpace, which names a coordinate frame rather than saying the value is the player's input direction. Calling it inputDirection fits better and matches the comment above it about diagonals.

The wall-attach check copies moveDirection into moveDirNormalized and zeroes its y. That copy is never normalized. It is tested with sqrMagnitude against 0.0001f, and only later is `.normalized` called inside the Vector3.Dot against -hit.normal. A reader could take the name to mean the sqrMagnitude test runs on a unit vector, which would make the threshold look meaningless. The value is really the horizontal part of the move, so horizontalMove is the honest name. I leave the normalization where it is, in the dot product, so the zero-length guard still protects it. The comparison `dot < AttachDotThreshold` and the comments around it need no change here.

In the climb-direction code, lastValidToward is the body's forward projected onto the plane of climbNormal. If that projection is nearly degenerate (sqrMagnitude below 0.01f), it falls back to world up projected onto the plane. It is then normalized and flipped if it points against the camera's projected forward. Nothing here is cached between frames, so "last valid" wrongly hints at persistent state. bodyForwardOnPlane pairs with the existing cameraForwardOnPlane, and that pairing makes the Lerp with verticalFade read clearly as a blend between camera and body directions. Every use needs the new name: the degeneracy check, the fallback, Normalize, the dot-product flip, and both branches of the forwardSource ternary. I also check that no field or other method in the class already uses the name bodyForwardOnPlane. If one does, the local would shadow it.

In the gizmo drawing, upUp and downDown are the start points of the ceiling and floor probes, offset from center by half the controller height plus half the probe size. ceilStart and floorStart go naturally with the existing ceilTarget and floorTarget. Both DrawLine calls and both target computations have to switch to the new names. The colours, the ranges ceilingRange and groundRange, and the wire spheres stay the same.

I considered fixing the Russian comments as well, including the typo near the attach check. That would widen the change past renaming, so I leave those comments as they are. I also choose not to pull any of these computations into helper methods. This is purely a naming pass, and keeping the structure identical makes it easy to check that behaviour is the same. Since all the names are method locals, nothing outside the file can depend on them. Serialized fields are not touched, so inspector data is unaffected.

There is no behaviour to test as new. The useful check is regression. Walking speed, including on diagonals, should be unchanged. Wall attach should still happen only when moving into the wall, or when there is no horizontal input. Climb forward and right should still follow the camera, with the body fallback when looking along the normal. The probe gizmos should still draw in the same places. A quick compile plus an editor play-through of climbing covers it.